The split tests build their whole level by hand: their own camera, SplitManager with Splitter, Cutter, previewer, animator, shift input, undo button, dynamic splitter, InputSystem and GameController, plus a hand-made block mesh and collider. That wiring duplicates what the example's levels already set up, drifts from how the game actually assembles things, and repeats the same boot steps other test classes also need. The split tests should run on the example's own level world and shared boot, keep their 4x2 block at the origin, and make the drag helper usable from other test classes.

Today BuildLevel in SplitTests resets EngineHost, registers an AudioLibrary prefab, and creates a SplitPiece prefab and a SplitLine prefab inline. Inside EngineHost.Build it then constructs a camera 15 units back, a CameraController with a Shaker, and a SplitManager object carrying Splitter, Cutter, SplitPreviewer, SplitAnimator, ShiftInputManager and DynamicSplitter, with an UndoButton on its own object. It also adds an InputSystem and a GameController that points at all of them. Last, it builds a quad mesh with a PolygonCollider2D and SplittableMesh for the 4x2 block. The test holds a private cam field only so that ToScreen can project world points.

The trouble is that this is a parallel copy of the game's assembly. Every tween setting, jitter value and reference is chosen by the test and not by the level. The critter and level-select tests are moving onto a shared set of layouts built from the example's levels, with CritterTests having a boot path and the layouts offering World, Block and Make. Keeping SplitTests on its private wiring would leave it as the odd one out and would test a configuration the game never uses.

So BuildLevel becomes two steps. First, CritterTests.Boot() does the shared reset and registration; I'm assuming it resets EngineHost and registers the prefabs the split machinery needs, which I still need to confirm. Second, inside Build, Layouts.World() supplies the splitManager, Layouts.Block("Block", new Rect(-2, -1, 4, 2)) makes the block, and I take blockCollider from its PolygonCollider2D. I keep the single EngineHost.Frame() after Build. An alternative would be a SplitTests-local boot, but the geometry tests also boot their own, and reusing CritterTests.Boot avoids a third copy. The camera is no longer a field, so I reach it through GameController.instance.gameCamera. The comment "15 units in front" has to stay true, so I need to check that the level camera in Layouts really sits at z = -15. If it doesn't, the world-to-screen projection still works, but the comment would be wrong.

Drag becomes internal static so other test classes can drive cuts the same way. It can't use instance fields any more, which is another reason to fetch the camera from GameController.instance. It then projects from and the lerped points directly with WorldToScreenPoint on Vector2 values, which lift to z = 0, the same plane ToScreen used. That lets ToScreen go. The ten interpolation steps, the press before them and the optional release stay as they are.

One edge case is that GameController.instance must be set by the time Drag runs. It's assigned during the world's startup, and BuildLevel runs a frame before any drag, but I should verify that the instance is set in Awake or Start and not later. Another is that SplittableMesh.meshList is static. If the shared boot doesn't clear it, the undo test's single-element assertion would see stale meshes. I'll tighten that assertion to Assert.Same(block, Assert.Single(meshList)), which states the intent in one line and fails clearly when extra meshes leak in.

The existing assertions should keep pinning the outcomes. After undo, the block's collider path is back to 4 points, the pieces' renderers and colliders are disabled, the block is the only registered SplittableMesh, and EngineHost.Errors is empty. Running the whole class on the shared world also checks that the example's real SplitManager configuration cuts and undoes a block the way the hand-wired one did.